The `inputs` field initializer in the networking player-character data access class spells out `System.Linq.Enumerable` in full, even though the same expression already calls `Select` and `ToArray` as extension methods. Make the reference consistent and easier to read, with no change in behavior.

The initializer for `inputs` builds an array of `MaxPlayerNum` entries, each a new `NetworkingSyncPlayerInput` cast to `IChaseBattleNetInput`. It reaches `Range` through the fully qualified `System.Linq.Enumerable`, then chains `Select` and `ToArray`. Those two are LINQ extension methods, so the file almost certainly has a `using System.Linq` directive already. That makes the fully qualified prefix redundant and inconsistent with the rest of the line.

I plan to drop the namespace qualifier and write `Enumerable.Range`. This is the smallest edit that leaves the array's contents and size exactly as they are. The one thing to check is whether some other type named `Enumerable` is in scope from the file's usings or the enclosing namespace, which would make the short name ambiguous or bind to the wrong type. If the code compiles and resolves to System.Linq's version, the change is purely cosmetic. A test only needs to confirm that `inputs` still holds `MaxPlayerNum` distinct, non-null input instances.